The sound handler assigns the 0-or-1 sound status to audio volumes through explicit float casts that add nothing. These and similar redundant conversions across the scripts clutter the code. I want them removed so the code reads cleaner, with muting and unmuting behaving exactly as before.

In the sound handler, the toggle path writes StaticVariables.iSoundStatus to _EffectsSoundssource.volume and AudioListener.volume, and SetSoundOnAwake writes it to _EffectsSoundssource.volume, through an explicit (float) cast. The same value already goes straight into Mathf.Min on the next line without a cast, so C# converts it to float implicitly. The field is probably an int. Since it only ever holds 0 or 1, that implicit widening is exact, and the casts are noise. Dropping them keeps every value the same. The effects source and the listener still get 0 or 1. BGVolume is still capped at 0.25f during GamePlay and at 0.5f otherwise in the toggle path, and at 0.5f on awake.

This is part of a wider tidy-up. Elsewhere I'm also dropping redundant .gameObject hops and explicit delegate construction for method groups. I'm not touching anything that changes behaviour. A check should confirm that after a toggle and after awake, the effects and listener volumes equal the status value and the music volume follows the same caps as before.